Buff treasures that have a refresh interval never reappear once they are picked up. They should be re-dropped at the same spot after the interval, waiting until no tank is standing there. Without this, refreshing pickups on a map are used up for good after the first collection.

When something picks up the buff and refreshInterval is greater than zero, the trigger handler starts RefreshTreasureCo on this MonoBehaviour. A few lines later it unconditionally calls Destroy on the same gameObject. Unity stops a coroutine when its host object is destroyed, so the refresh never runs. The comment there even says this. Moving the coroutine onto another object would need a new owner, so I keep it here. Instead I keep the object alive but inert: I turn off every Collider and Renderer in its children so it cannot be seen or triggered again. Then the coroutine destroys the object right after md.DropTreasure(pos) succeeds, before its yield break.

Immediate destruction still happens when refreshInterval is zero or less. It also happens for Player pickups of the BUFF_TYPE_REINFORCE, BUFF_TYPE_HOME_ADDHP and BUFF_TYPE_ADD_VICEWEAPON types. Those pickups probably never reach the refresh branch, but the enclosing condition still needs a look. A test should check several things. A refreshing pickup must vanish at once and must not trigger twice while hidden. It must come back at the original position once bfc.IsTankOccupied reports the spot is free. The old object must be gone after the re-drop. Non-refreshing pickups must disappear immediately as before.